When a credit account's Debt or EnabledMargin, or an option account's EnableBailBalance, has no value (NaN), the DBF exports write a lone comma into the field. Downstream readers can mistake that for a delimiter or a garbled value. Missing amounts should appear as "--" instead.

The credit fund and option fund DBF writers check double.IsNaN on each amount. When the value is present they format it with "f2". When it is NaN, the Debt, EnabledMargin and EnableBailBalance fields get ",". A comma gives no sign that the value is missing. In a file that may later become CSV it also looks like a field separator. I'll change those three fallbacks to "--" so a missing amount reads as missing. The formatted path stays as it is. The NaN branch for UsedMargin carries on past what I'm touching, and its fallback still needs a look for consistency.

A test should build each export from the empty template DBF files. It appends one view model with the NaN amounts and reads the rows back. It should assert "--" at the credit columns for Debt and EnabledMargin, indices 7 and 10, and at the option column for EnableBailBalance, index 11. That pins the marker for all three fields.